Subscribing to player, data source, service or resource-changed events while the realtime connection is down does not work well today. Each subscribe call tries to attach the handler to the current hub proxy straight away, even when there is no usable connection. The reconnect replay also walks the live subscription and connection lists, so anything that changes those lists during the replay can break it. Subscribing should work at any time: the handler is remembered, attached now if the connection is up, and reliably attached again whenever the connection is rebuilt.

Today, OnPlayerEvent, OnDataSourceEvent, OnResourceChanged and OnServiceEvent each add the action to a stored list and then call the matching Internal method to attach it to the current proxy. The summary comment says the handlers are attached right away, without any condition. The stored lists exist so that StartSignalRConnection can register everything again on a rebuilt hub connection, because a new proxy knows none of the earlier subscriptions. So when there is no live connection, the immediate attach does nothing useful at best. It probably fails or binds to a proxy that is about to be thrown away. The replay that runs once the state is Connected already covers that handler.

My fix is to guard the immediate attach with IsRealtimeConnectionReady. The handler is always stored, and it is attached only when there is a ready connection to attach it to. I could have made the Internal methods check for a null proxy instead. That would spread the check across every Internal method, including the ones the replay calls, where the connection is known to be up. Keeping the check in the public entry points matches the rule in the replay comment. I also update the summary comment so it says the immediate attach happens only while connected.

The replay block iterates _onPlayerEvents, _onDataSourceEvents, _onServiceEvents, _onResourceChanged, _connectedPlayers and _connectedDataSources directly. If a subscribe or connect call from another thread, or from code reached during the replay, adds to one of these lists mid-loop, the enumerator throws and the rest of the replay is skipped. Iterating over a ToArray snapshot of each list prevents that. The cost is a small copy on each reconnect, which is negligible.

There is an edge case. A handler added after its list's snapshot is taken, but before IsRealtimeConnectionReady reports true, could miss both the immediate attach and the replay. I still need to check when that property turns true relative to the replay, and whether the window matters in practice. The lists are also plain List<T> with no lock, so concurrent Add calls are still not fully safe. The snapshot removes the enumeration failure but not that broader race. As before, adding the same handler twice registers it twice.

A test should subscribe while disconnected and check that nothing is attached and nothing throws, then connect and check that the handler fires exactly once. Subscribing while connected should attach immediately. After a forced reconnect, each stored handler and each connected player or data source should be registered once on the new proxy. A subscription made during the replay should not throw and should not abort the replay.